The serial packet framing code has redundant casts, and the receiver compares the destination byte against a bare 255. This makes the code harder to read and hides what that byte means. It should read clearly without changing any behaviour on the wire.

When sending, a data byte of 254 or above makes the code write a literal escape byte with an explicit (byte) cast when sndEscape is 0. When receiving, stWaitSize1 casts the incoming byte to ushort before storing it in rcvPacket.size. Both casts do nothing: a constant 254 converts to byte implicitly, and byte widens to ushort. In stWaitDest the receiver only accepts a packet whose destination byte is 255. That value is the master's id, but nothing in the code says so.

I want to compare against the packet class's master-id constant rather than 255, so the receiver shares one definition with the rest of the protocol. I still need to confirm that the constant exists and equals 255, or framing would break. A test should send and receive payloads containing 254 and 255 and get them back unchanged. It should also check that a frame addressed to the master is accepted and any other destination is ignored, and that the first size byte lands in size as before.